Each purple sniper reload upgrade level cuts the reload time twice instead of once, so players get far more speed than the upgrade advertises. A level should shorten reload by the configured purple reload percentage exactly once, keeping the sniper balanced.

The sniper view first sets reload time from `PurpleRedloadTime`. It then runs a loop over `ZombieSaveGame.InstanceTeamInfo.PurpleReload` levels. Each pass calls `ExecuteUpdateTImeReload` with minus `ValuePurpleReloadTimeUpgrade` percent of the current `Gun.TimeReload`. The comment above that loop says the reload upgrade is applied in two loops, so every level compounds twice. With a 10 percent step, one level leaves about 81 percent of the base time rather than 90 percent.

I remove this loop and keep the other application as the only one. I still need to look at where that loop lives and check that it compounds the same way. I won't try to halve the percentage, because that would not equal one clean 10 percent step. Level 0 should leave the base time untouched.

A test should start with a purple reload level saved, for example 1. It should then check that the reload time equals the base minus one 10 percent cut, not two. A second check at a higher level can confirm that one compounding step is applied per level.